The Play methods in card controllers that offer a choice of effects read awkwardly. The list of options has the generic name `list`, and the response methods are wrapped in explicit `new Func<IEnumerator>(...)` delegates. Tidy these into idiomatic, readable C# across the similar cards. Gameplay must stay exactly as it is.

Right now Play builds a `List<Effect>` called `list` with two options: "Gain 1 {Aether}", backed by GainAetherResponse, and "Preserve durability", backed by DoNothingResponse. It passes the list to ActivateSelectEffect, then exhausts and starts the coroutine. Each response is passed as `new Func<IEnumerator>(this.X)`. The compiler turns a method group into that delegate on its own, so the wrapper only adds noise. The name `list` also says nothing about what the list holds.

I'll rename it to `effects` and pass the method groups directly. The Effect constructor already takes a `Func<IEnumerator>` here, so the conversion is implicit and the behaviour doesn't change. The labels, the null conditions and the arguments to ActivateSelectEffect stay the same. The sibling card that offers "Any player gains 1 life" gets the same treatment, with its CanGainLife condition lambda left alone. The existing play tests for these cards should still pass, and they should check the offered labels and the outcomes after a choice, including that only the aether option costs durability.